The matcher processor is split across several partial files, but the project no longer builds. Each file declares its own public `Factory` field, and one file declares the class without `partial`. The choice-kind checks also compare `Kind` against several different types: per-type `Kinds.Item1`, `ChoiceKind.Choice1`, nested `Option1` enums and a bare `1`. Those no longer line up with the shared choice type. I want the class to compile as one type with a single factory. Every choice and option node must still pick the correct branch, so that matching stays correct.

Today every Prepare method in this file calls `Factory.CreateXxxMatcher`. The file declares `public ASTMatcherFactory Factory = default!;` at the top, and its sibling partial files each declare the same field again. In a partial class that gives duplicate member definitions. One sibling is also a plain `abstract class` carrying `[ExcludeFromCodeCoverage]`, which cannot merge with the partial parts. The right fix is to drop the per-file field and rely on a single declaration of `Factory`. I still need to confirm where that one declaration lives, probably in one partial file or in `BaseMatcherProcessor`. I also need to confirm it stays public, so that callers who assign it keep working. Keeping one of the existing copies and deleting the rest would work too. Removing them all from these generated-style files and owning the field in one place is cleaner, though.

The second problem is the branch selection. Here `CreateTypeElement.Kinds.Item1` and `Choice<SqlRowEstimationClause, SqlIdentifierValueChain>.Kinds.Item1` are type-specific, while sibling files use `Choice1`, `Option1` or an int literal. I will compare against the shared `ChoiceKind.Value1` wherever an enum is used. The int comparisons elsewhere get an explicit `(int)` cast. Option checks switch from `!= null` to `.HasValue`. `PrepareChoiceTypeMatcher` still receives `(int)Kind`, so the kind stays part of the match.

The edge case I care about is the int-literal sites, which compare `(int)Kind == 1`. That is only equivalent to `Kind == ChoiceKind.Value1` if `Value1` has underlying value 1, and I need to check that. A test should prepare each choice node once with a Value1 payload and once with a Value2 payload. It should assert that the matchers differ and that each one matches only its own alternative.